The plug-in host's text report lists errors, messages and platform calls, but it leaves out the per-entity operation results a plug-in records. Because of that, a test cannot check which entities succeeded or failed, or with what message. Those outcomes should appear in the report too.

The report builder today writes each validation error with its level, title, message, field key and bill PK, then each entry of Result.Messages, then the platform calls, then report header data. Result.OperateResult is never written. Schedule services and operation plug-ins often report what they did only through that list, so their outcome is invisible in the output. I'll emit one "result:" line per entry after the messages, giving PKValue, SuccessStatus, Name, Message and ExtraMessage.

ExtraMessage can be null, and it can span several lines, which would break the one-line-per-entry format. So a null stays empty, and Environment.NewLine is replaced with " / ". Only the exact Environment.NewLine sequence is replaced, so any other line breaks in ExtraMessage would probably still split the line. A test should pin down that a failed entry and a successful one each give one line in that format, and that a multi-line ExtraMessage is joined. Any existing expected outputs that include recorded results will probably need regenerating.